On the logged-in page, "Login with another account" misbehaves after the page has been shown more than once: one tap can force the logout several times. Each tap should trigger exactly one switch to another account, however often the page loads.

The handler for btnLoginWithAnotherAccount.Clicked is attached inside OnLoaded. That runs on every Loaded event, not once per page instance. So each time the page is loaded again, another lambda is stacked on the button, and one tap then calls AppShell.Current.LoginWithAnotherAccount once per load. The handler is also only attached after the await on SecureStorage for "biometric_partycode", so a tap that comes before that read finishes does nothing.

The fix I want is to attach the handler once, in the constructor after InitializeComponent, where the button already exists. OnLoaded then keeps only the per-load work: reading the party code into lblAccountNum and the CustomerCareApiManager contact fetch. Unsubscribing in an Unloaded handler would also work, but it is extra code for the same result. A test should load the page more than once, tap the button a single time, and check that the logout runs exactly once.